The HMAC signature helper calls its key parameter "salt", and its summary says it is keyed with "the request key", which reads as if the key is fixed. Both mislead readers of the signing code. The naming and doc comment should describe an HMAC key supplied by the caller. An XML lookup helper also uses a redundant type check followed by a cast and should be tidied. Behavior must stay exactly the same.

GenerateSignature joins the non-null parts of p into one string, UTF-8 encodes it, and computes HMAC-SHA512 keyed with the UTF-8 bytes of its second argument. That argument is named salt, and the byte array made from it is just called bytes. An HMAC key is not a salt, so the name suggests the wrong primitive. The summary's phrase "the request key" also implies one fixed key, when the caller passes whatever key it wants. I am renaming the parameter to key and the array to keyBytes, and the summary will say "the given key". The hex output note stays, because the output does not change. Only the parameter name changes, so callers that pass it by position need nothing. I still want to search for any caller that passes it as salt by name.

In the element search loop, the "is" check followed by a separate cast does the type test twice. A pattern match of the form "node is XElement element" does the same work in one step and gives the same result. Tests should pin the output: known key and input vectors give the same 128-character lowercase hex string, null parts still add nothing, and the element lookup still returns the first descendant whose local name matches.